The coin that flies to the coins panel behaves as if its flight always lasts one second. The arc bulge and the mid and almost-arrived callbacks are timed wrong for any other duration. They should follow the real fraction of the flight, whatever its length.

The OnUpdate handler uses tw.position directly as the progress fraction. The same raw value drives the bulge through pct and also gates midCallback at 0.5 and almostCallback at 0.8. tw.position is elapsed seconds, not a 0..1 fraction. So with a duration other than one second, the bulge peaks at the wrong time and the callbacks fire at the wrong moment. For a longer flight they fire early. For a shorter one the tween can probably finish before the 0.8 threshold is reached, and then the callback never fires. The fix is to divide by duration in all three places so the bulge and both thresholds use the same progress. Lerp already clamps t, so small overshoot is harmless.

I keep the one-shot flags as they are. I want a test that uses a duration other than one second and checks that midCallback fires once just past half the flight, almostCallback fires once past 80%, and both fire before arrival.